The fudai (lucky bag) window still refers to UI screens through the EGameUI enum, which the other UI classes are dropping in favour of UI_NUM. Because of that it uses different window identifiers from the rest of the UI code. Update UI_Fudai to name its own window and the online store window the same way, so the shared window IDs stay consistent and the code keeps compiling as the old names go away.

UI_Fudai talks to Main.UIManager in a few places, and each one passes an int cast from EGameUI. EGameUI.Fudai is used when the window closes and when ResChgObjList is cleared on open (true) and on close (false). EGameUI.OnlineStore is used for the show-then-close step that makes sure UIManager.UIOnlineStore exists before CurSelectProduct.ItemID is reset to 0. The other UI classes are moving to UI_NUM: UI_OnlineStorebase, UI_EventMenu and UI_MailBox, with UI_EventMenu replacing the older UIManager.EGameUi members. So this file has to follow or it will fall out of step. UI_EventMenu now opens the item-detail view with UI_NUM.UI_FUDAI, and the store with UI_NUM.UI_ONLINESTORE. That tells me UI_FUDAI replaces EGameUI.Fudai and UI_ONLINESTORE replaces EGameUI.OnlineStore.

I'm only swapping identifiers. Nothing else changes: the (int) casts, the boolean arguments and the lazy-init order all stay as they are. The risk is the numeric values. If UI_NUM.UI_FUDAI or UI_ONLINESTORE doesn't match the slot UIManager really uses for these windows, the wrong window gets closed, or the wrong ResChgObjList gets cleared. That needs checking against UIManager. A test should open the lucky bag and close it again, confirming both ResChgObjList clears hit the fudai list. It should also cover the case where UIOnlineStore starts out null, to confirm the store gets created and the ItemID reset doesn't throw.